The report export code has drifted from the project's naming conventions. Some private fields use a leading capital (_ChildNumber, _IsRichText). The counter for report summary bands is called _reportSummaryBand, which reads like an element and not like its sibling counters. A loop variable is named zoneRow2. Related files have the same kind of names: _DataFilters, a parameter called arrray, a variable called cell1. This makes the band-building code harder to read and review. The wanted outcome is consistent, descriptive names throughout, with the generated report XML exactly unchanged.

The class that builds the report XML keeps a set of private counters. They number the bands it writes: _pageHeaderBandNumber, _columnHeaderNumber, _textObjectNumber, _dataNumber and so on. Most of them follow the camel case underscore convention and end in "Number". Three do not. _ChildNumber and _IsRichText start with a capital after the underscore. _reportSummaryBand is an int counter whose name suggests an XElement, and that is confusing at the spot where it sits right next to the local XElement vReportSummaryBand. I plan to rename them to _childNumber, _isRichText and _reportSummaryBandNumber.

These are private fields, so every reference lives in this class. The references are InitNumber, the comment and check around AddScript, the two places that create a ReportSummaryBand, the child band lambda, LoadChildBand, and the rich text branch that sets the flag. I need to change every one of them and leave the logic exactly as it is. The counters still increment before the Name attribute is built, so "Child" + number and "ReportSummaryBand" + number produce the same strings as today. The comment in the build method refers to the flag by name, so I update it too. Otherwise it would point at a field that no longer exists.

In the nested data band loop, zoneRow2 is the MainRow ZoneRow found for each child zone of zoneRow. Renaming it childRow says what it is. I have to be careful that the new name does not clash with anything already in scope. The loop variable is zone and the outer one is zoneRow, so childRow should be free, but I will confirm that the compiler agrees. The lookup predicate, the null check, the assignment to rowNumber and the recursive AddDataBand call all stay the same apart from the name.

I am choosing plain renames over anything broader. I could fold the counters into a small struct, or let InitNumber reset them through reflection, but that changes behaviour risk for no gain. One thing stands out: InitNumber does not reset _dataFooterBandNumber, and it does not touch _isRichText. That may matter if one instance builds several reports. But fixing it would change the output, and this work is meant to be purely cosmetic, so I leave that for a separate look.

The matching tidy-ups elsewhere are in other files. There is the static _DataFilters property in the data filter loader, the arrray parameter of DelZoneRelation together with its XML doc param tag, and cell1 in the view's row deletion loop. The view also has a redundant (ZoneRow)null cast in the call to _EditFieldForm.ActiveCell. Dropping that cast only compiles cleanly if the call does not become ambiguous between overloads. I should check how many ActiveCell overloads take a null first argument.

To test this, I would generate the report XML for a sample sheet before and after the renames and compare the two outputs byte for byte. The sample sheet should contain child bands, a report summary band, nested data zones and a rich text cell. The band names Child1, Child2 and so on, the ReportSummaryBand names, the band order, and whether the script element appears (it must not appear when a rich text cell is present) must all come out identical.